The UI view model code has accumulated small quality problems. Several private members are misspelled: a scenario field, the methods that start and stop player identification, and the method that refreshes target information. The fallback name "Player" is typed as a literal in more than one place, so those places can drift apart. Some log calls use string interpolation with nothing to interpolate. I'd like these cleaned up so the code reads correctly and the default player name is defined once. Nothing the user sees or relies on should change.

This view model misspells several of its own members. The backing field for the Scenario property is _scenaio. The pair of methods that bracket the add-player dialog are RunPlayersIndentification and StopPlayersIndentification. The method the background loop calls every minute while no game is running is UpdateTargetsInfomation. All four are private, so renaming them only touches call sites inside this class. The public Scenario property keeps its name, so bindings and other classes that read MainViewModel.Scenario are unaffected. I rename each definition together with its callers: the field in the Scenario getter and setter, the identification pair in the dialog's try/finally, and the update method in the periodic task.

The fallback name "Player" is written as a literal in two places here. One is ShowAddPlayerDialog, which fills it in when the entered name is null or whitespace. The other is the player-loading code, which uses it when a saved configuration entry has a null PlayerName. The history code that normalises HistoryPlayer.Name uses the same literal. I put a single constant, Player.DefaultPlayerName, on the Player class and point all three sites at it, so a later change to the default cannot leave one of them behind. The value stays "Player", so the displayed and saved names do not change. The two checks also stay as they are. The dialog still tests IsNullOrWhiteSpace and the loader still uses the null-coalescing operator, because I am only replacing the literal, not changing the conditions.

Three DebugLog.Write calls in this file carry a $ prefix on strings with no placeholders: searching for devices, loading devices, and loading players. The scenario-editing message elsewhere has the same issue. Dropping the prefix leaves the logged text identical and removes a misleading hint that something is being formatted.

Two related tidy-ups belong in the same sweep. In the countdown and game timer stop methods, Change(-1, -1) becomes Change(Timeout.Infinite, Timeout.Infinite). That is the same value, but it says what it means, and the comment can then describe an infinite due time and period without explaining the magic number. The history class assigns AverageInterval from gameFlow twice in the same constructor. The second assignment is redundant, so I drop it; the value is identical either way.

None of this should change runtime behaviour, so a test's job is to confirm that. A player added with a blank name should still come out as "Player". A saved player entry with a null name should still load as "Player". A history player with a blank name should still be normalised the same way. Stopping the timers should still suspend them without disposing them. Beyond that, a build and a pass through the add-player dialog, with a shot on a target during identification, are enough to confirm the renamed methods are still wired to the same places.